When the finite progress page has a StartStep above zero, Start resets the count and the bar to 0, which falls below the bar's Minimum. Setting CurrentStep also leaves the visible bar behind. The page should begin at its StartStep and the bar should track the step count.

Today Start sets _currentStep and _progressBar.Value to 0, and the old comment itself admits this lands outside Minimum whenever StartStep is above 0. The CurrentStep setter only stores the number, so the bar never reflects a step assigned from outside. The bar's Step is also never set from _stepIncrement in the initialization code, so any use of the bar's own step stays at its default. I'll have Start reset both the count and the bar to _startStep. In the setter I'll move the bar along, clamped between Minimum and Maximum, while leaving the count itself unclamped. Callers may count past the range, and clamping the count would change what they read back. I'll also set the bar's Step from _stepIncrement.

A test should build the page with StartStep 10, activate it, and call NextStep twice. It should then check that CurrentStep and the _progressBar value both read 20. That assumes NextStep adds a step increment of 5 and goes through the setter, which I still need to confirm.